The LauncherEngine source carries comments that end in planning-document references, such as "(PLAN.md, 64.2)", "(47)" or "(69)". The same happens across its partial files. Someone reading the code cannot tell what these numbers point to. They do not help explain the code, and they will go stale as the plan's numbering changes. I want the engine's comments to explain themselves with no section numbers or plan-file references left in them, while every explanation they give stays in place. Behaviour must not change at all.

The engine is split across several partial class files. Its comments mix two kinds of content. One is a plain explanation of a rule, for example that a cached file valid now runs when the server is unavailable, or that nothing is offered where this PC is not activated. The other is a trailing reference into a planning document, written either as "(PLAN.md, 48.3, 69.2)" or as a bare number such as "(47)", "(69)", "(34.2)" or "(64.3)". The explanations are useful. The references only mean something to someone holding that document with the same numbering, so to any other reader they are noise, and they will quietly go wrong whenever the plan is renumbered.

My first thought is to expand each reference into the text it points to. I am not doing that. In every case the sentence around the reference already states the rule: "Releases then load for what this PC is activated for", "The account's own end states need nothing from the server here", "This screen recommends releasing a licence on the account screen". Adding the plan's wording would just say the same thing twice. Swapping the numbers for a link or a pointer to some other document would keep the same coupling under a new name. Removing the references and keeping the sentences is the smallest edit that leaves the code self-explaining.

This file holds most of the cases. They appear in the summary on the CymeVoStopped event, the return docs for ReloadAsync, RefreshLicensesAsync, ActivateAsync, ReleaseAsync and MoveHereAsync, and the summary on StatusFor. They also appear in the inline comments in the load path, in InitialStateAsync, in the server-unavailable branch and in the PcLimitReached branch. The same pattern shows up in the partial with the start checks' inputs, in the install-preparation partial (the chokepoint comment and the overuse comment), and in the CymeVo-stopped handling where the status report is read once. I am cleaning those as part of the same change so that no reference survives anywhere in the class.

A few spots need care. The server-unavailable comment spans two lines only because of its reference. Once the reference is gone, it fits on one line and reads as one sentence. In MoveHereAsync and RefreshLicensesAsync the reference sits in the middle of a sentence, right after "Moves this PC's use of the licence back to it" and "The triggered server refresh". Dropping it there must leave the colon and the rest of the sentence grammatical. In ReloadAsync the text "(69)" comes just before the closing period, and the period has to stay. I also need to keep the XML doc tags well formed: the summary and returns elements must still open and close correctly so the documentation build does not warn. Some comments use an odd leading indent, such as the three spaces before "The account's own end states". I am leaving that as it is, because this change is about the references, not about formatting.

No executable line changes. The conditions, return values, the LicenseStatusFile.Read call and the event invocation all stay exactly as they are. So no behaviour can shift. What matters is that the project still compiles and the doc comments still parse.

There is no runtime behaviour for a test to pin down, and the existing tests should pass unchanged. A useful check is a search over the engine's source files for "PLAN.md" and for parenthesised section-style numbers in comments. It should come back empty once this is done. I should also run that search across the rest of the project, because other classes probably carry the same kind of reference and would be worth cleaning the same way.